The checksum for a calibration sample does not reflect its full nominal value. Samples whose nominal values differ only in the fractional part, or in the part beyond a single byte, can get the same checksum. Changes to the nominal value must always be detected.

When the checksum for a `CalSampleBlock` is built, `NominalValue` goes through `(Int16)(Byte)` before `BitConverter.GetBytes`, the same pattern used for the unit and GUI unit fields next to it. Those fields are small enumerations, so the narrowing is harmless for them. `NominalValue`, though, is a float. Casting it to `Byte` drops the fraction, and anything outside the byte range is lost or undefined. That means 1 and 257.5 can easily feed the same two bytes into the checksum.

Casting to a wider integer would still drop the fraction. I will instead pass the float straight to `BitConverter.GetBytes`, which writes all four bytes of its representation. The neighbouring enum fields keep their current form. Since the byte layout for calibration samples changes, any checksums stored with the old layout probably need a look. The test should use values that the old cast would collapse, 1f and 257.5f, and assert that their checksums differ.